The display command queue in this class has no way to log what it is doing, so queue activity is invisible when diagnosing "Updating" status problems. Also, the "OCD processor successfully created" message should key off the ATG display-type check, not the Zallenix-specific one.

Right now m_DisplayCommandQueue is built with no arguments, so whatever it does to keep the "Updating" message from appearing happens silently. The class already has s_ClassLogger, and passing it into the queue's constructor lets queue events land in the same log as GetDisplayBoard() and related messages. The queue class probably needs a constructor that takes the logger, so that file has to change too and its other callers still need a look. Because m_DisplayCommandQueue is an instance field initializer that reads s_ClassLogger, I need to make sure the static logger is initialized before any instance is constructed. Its declaration comes later in the file, but static initialization normally finishes first.

In GetDisplayBoard(), the success message is logged only when DisplayRoutes.IsZallenixDisplayType(displayType) is true. I want it gated on IsAtgDisplayType instead. I am assuming that check covers the ATG display types, which would include the Zallenix ones, but I still need to confirm what it actually matches. A test should build boards for both Zallenix and other ATG display types and check which log branch runs.